When the ninja loses a life, the panel offers Restart, InsertCoin and InsertCoinCancel all at once, even when no lives are left. Restart should only appear while lives remain. With zero lives, the player should see only the continue-for-a-heart option and the cancel option. Separately, Everyplay recording begins only when the scene first starts, so a game started again with PlayPoHre is not recorded. Every game should be recorded when the Everyplay toggle is on, including replays.

Today `Start()` reads the Everyplay toggle into `everyPlayZapnuto` and calls `Everyplay.StartRecording()` right away. That happens once per scene load. The per-game setup is elsewhere, in the method that resets `pocetSmrti` and `padlRekordPrehran` and loads `pocetZivotu` from `EncryptedPlayerPrefs`. Once a game ends and recording stops, a new game started through PlayPoHre never starts recording again. I will move the recording call to the end of that per-game method, after the lives are loaded, so each game starts its own recording. The toggle is still read in `Start()`, which probably runs before that method, but that order still needs a check.

The life-loss method already slows time to a third, sets the "LIVES n" label and opens `panelPoUbraniZivota`. It never touches the buttons inside the panel, so all three stay visible. I will add public fields `buttonRestart`, `buttonInsertCoin` and `buttonInsertCoinCancel`. Before the panel opens, they get toggled with `NGUITools.SetActive`: Restart when `pocetZivotu > 0`, and both coin buttons when `pocetZivotu <= 0`. Using `<=` rather than `== 0` also covers a count that somehow drops below zero. The fields have to be wired in the scene setup, where the buttons are currently created anonymously in a loop.

Tests should check which of the three buttons are active. After an ordinary death with lives left, only Restart should show. A death that takes the count to 0 should offer only InsertCoin and InsertCoinCancel. A continue attempt that leaves the count at 0 should keep offering those two. The existing test that clicks Restart through the panel will not hold for every case and needs adjusting. For Everyplay, a test should show recording stops after InsertCoinCancel and is "recording" again after PlayPoHre.